When the unit replies to its information request with an empty body or a JSON null, the app does not handle it like an unreachable unit. It should show the same "The unit's information could not be read." alert and close. A category tapped on the category list while the unit is still being read after login should open once the read finishes, and should not be lost.

Right now the reader for getInitInfo.php deserializes the body and sets Result on it directly. A JSON null deserializes to null, so that line throws. The catch then sets Result on the same null reference, and that second exception escapes out of the awaited task. The user never gets the clean failure path that a failing request gets. I will treat a null deserialization as a failed read by throwing a JsonException, so the existing catch marks the initial instance and the caller sees Result false. I prefer that to adding a separate null branch. The date, settings and guideline readers follow the same pattern, so they get the same guard.

In this test file I am extending the "unit does not answer" test so it runs twice: once with getInitInfo.php failing, and once with State["InitInfo"] set to null. Both runs must show the same alert and end with the phone closed. I am also adding a test that clicks btnLogin and taps row 2 of lstCategory in the same main-thread callback. It should wait for ADASPage and assert that _LastSettings is not null, which shows the tap was held until the unit had been read. The code that defers the tap lives elsewhere and still needs a look.